Two public nested classes in the tree implementation carry names starting with "Anonymous", even though they are named classes with clear jobs. One passes input-field external commands on to the tree's external command interface. The other passes tree-logic external commands on in the same way. The names hide what the classes do, so readers of the field-invocation and external-command code have to open each class to learn its role. Please rename both so the names say they forward those commands, and keep the related doc comment accurate. Behaviour must stay the same.

Inside TreeImplFunc, doInvokeInFd builds an input field with InFdFactoryFunc.createInputFieldImpl(fonts). It wraps the caller's TreeExternalCmds.AccIntfFunc in an AnonymousInFdExtCmd and passes that wrapper to inFd.invoke. createExternalCmd does a similar thing: it returns an AnonymousLogicExtCmd built from the enclosing instance, externalMM and treeState. Both are public nested classes. Each constructor stores the enclosing instance and externalMM. From the doc comment on doInvokeInFd, the input-field one forwards field output as tree external commands. "Anonymous" says nothing about that and makes them read like throwaway scaffolding. The real job is adapting one external-command interface to another.

I will call them InFdExtCmdForwarder and LogicExtCmdForwarder. "Forwarder" names the delegation, and the prefixes keep the pairing with the InputFieldExternalCmds and TreeLogicExtCmds interfaces they implement. I could turn them into private classes or lambdas, but they are public and carry the Inner, JavaFlags and JavaInterfaces attributes. Changing their visibility or shape could affect whatever reads those attributes, so a pure rename is the lower-risk step. I will leave the attributes, constructor signatures and fields as they are.

The construction sites in doInvokeInFd and createExternalCmd need updating, along with the doc comment that names the input-field class. These types are public, so other code in the project might refer to them. I still need to search the whole solution, and anything that reflects on type names, for AnonymousInFdExtCmd and AnonymousLogicExtCmd. The JavaInterfaces strings name only the implemented interfaces, not the classes themselves, so they should not need to change.

No behaviour changes, so a test mainly needs to confirm the build and existing paths still work. Invoking an input-field command through doInvokeInFd should still forward field output to the supplied TreeExternalCmds.AccIntfFunc. A tree-logic command should still reach externalMM through the object createExternalCmd returns. If existing tests assert on type names, they need the new names.